The accessors in AppConfigValues have names like adtm, lbb, lbp, advc and lbu. These names say nothing about the value each one returns or stores. Every caller has to look up the doc comment to learn what it reads. The accessors should have descriptive names so that the callers in the ribbon form, the option dialogs and the tests read clearly.

AppConfigValues has five accessors. adtm returns the junction master side as the text "20", and callers convert it with Convert.ToInt16. lbb returns 100f, the line master length. lbp and advc each come as a get/set overload pair backed by layoutChoice and groupOption. lbu returns null as the text-row caption. Each doc comment already states the meaning, so I can take the names straight from them: JunctionSize, LineMasterLength, LayoutChoice, GroupOption and TextRowCaption. For the stored choices I keep the overload pair under one name instead of splitting it into Get/Set. OptionDialog takes the method group and picks the setter overload, as in base(AppConfigValues.LayoutChoice, ...), so the pair has to keep the same shape.

None of the bodies or return values change, so behaviour stays exactly as it is. That includes TextRowCaption still returning null, which sends the caller to its else-if branch. Every reference needs updating: the library-building code in DiagramRibbonForm, the text-row and grouping code, the dialog constructors, doc comments that mention the old names in cref-like text, and the PrintArrangeGroupTests assertion on LayoutChoice(). Other accessors, for example in DialogTextStore, probably get the same treatment elsewhere. The existing tests only need to compile and pass unchanged.